The MDFe model classes are hard to read. They use vague local names such as `e`, `versao_` and `ex2`, throwaway temporaries, and an unused `using B = System.Text` alias. A validation helper is named as if it saved XML, and an error constant is named after the wrong tag. The names should say what things hold and do, with behaviour left unchanged.

In this file the version that `MDFeEnumerators.VersaoSchemaParaVersaoMDFeSefazSchema` returns from `versaoSchema` is held in a local called `e`, and then `switch (e)` picks the schema branch. In these catch-heavy methods `e` looks like an exception or an element, which misleads readers. The file also carries `using B = System.Text;`, an alias I expect nothing here uses. I'll confirm that before I drop it so the build still compiles. I'm renaming the local to `versao` so it reads the same as in the modal class, where `iniciaNovoModal` takes `tipo` and `versao` in place of `e` and `versao_`.

This is purely a rename. The switch cases, the default throw and the point where the raw `versaoSchema` is stored stay the same. The other files need matching cleanups. There, `SalvarXMLString` only serializes and validates against a schema, so `validarObjeto(objeto, caminhoSchema)` describes it better. The constant `FalhaLocalizarTagInfProcMDFe` actually reports a missing infModal, so it gets renamed, and the test that asserts on it has to be updated with it. Its message text stays the same. Existing tests should still pass unchanged apart from that constant reference.